The OrderedDictionary in ValbeZa.Plugins.Utils is unusable today. Its constructors, Add, the indexer, Remove, Clear, Peek, Count, ContainsKey, TryGetValue and the interface members all do nothing or return defaults. Adding an entry is silently lost, lookups come back empty, and the enumerator through the non-generic interface is null. The HTTP datafeed and dispatcher code now being filled in relies on ordered, keyed collections, so this class has to behave as documented. It should keep insertion order and give dictionary-speed lookups. Overwriting a key must not move it. Peek, PeekLast and the parameterless Remove must throw InvalidOperationException on an empty collection.

Right now every body in OrderedDictionary is a stub. The Entry constructor ignores its arguments, ToKeyValuePair returns a default pair, Add does nothing, and Get, TryGetValue, ContainsKey and Count return defaults. Remove returns false and Clear is empty. Nothing is ever stored, so the doc comments about order, overwrite behaviour and exceptions describe nothing real. The non-generic GetEnumerator returns null, so any foreach through IEnumerable would fail.

The class already has what an ordered map needs. There is a Dict of key to Entry, and Entry has Key, Value, Prev and Next, with Head and Tail on the dictionary. So I'll build a doubly linked list threaded through dictionary values. The dictionary gives O(1) lookup, and the links give O(1) unlinking on removal and an insertion-ordered walk. A list kept beside a plain dictionary would make Remove O(n), and the Prev/Next fields show that linking is the intent. The Entry constructor has to actually set Key and Value, and ToKeyValuePair has to build a pair from them.

Add(key, value) creates an Entry and puts it into Dict first. That way a duplicate key throws from Dictionary.Add before the list is touched, which keeps the list and the map consistent. Then it appends after Tail, or becomes Head when the list is empty. The indexer setter changes Value in place on an existing key and does not relink it, as the remark requires; an unknown key goes through Add. The getter uses Dict[key] and so throws KeyNotFoundException, the normal dictionary behaviour, while Get returns default. Remove(key) unlinks by fixing the neighbours and falls back to Head or Tail when the entry is at an end. The parameterless Remove and both Peek methods check for a null Head or Tail and throw InvalidOperationException with "The collection is empty." Clear empties Dict and nulls both ends. The capacity constructor passes capacity to Dict. The IDictionary constructor makes Dict and adds each pair, so the source's enumeration order becomes ours.

For the interface members, Keys and Values are returned as snapshots built with ToList from the existing ordered collections. That gives an ICollection without writing new collection types, and the snapshot does not change if the dictionary is changed later. Contains matches the key and compares values with EqualityComparer<TValue>.Default. The explicit ICollection Remove removes only when both key and value match. CopyTo walks this in order and writes from arrayIndex, but does no bounds check of its own, so a too-small array fails partway. Count comes from Dict. The non-generic enumerator forwards to the generic one.

The ToList calls need System.Linq in scope, and InvalidOperationException needs System, so the usings at the top have to be checked. I should also check that Head, Tail and Dict are settable from these members, and that Prev and Next are writable on Entry. The generic enumerator and the KeyCollection and ValueCollection are presumably already walking Head to Next. If they are stubs too, they need the same treatment.

Tests should cover several things. Enumeration order follows insertion. Overwriting through the indexer keeps the position, and setting a new key appends it. Removing the head, the tail, a middle entry and the only entry leaves Head, Tail and the order correct. Add with a duplicate key throws and leaves Count unchanged. Peek, PeekLast and Remove() throw on an empty collection, and after Clear Count is zero and Peek throws again. ICollection Remove with a mismatched value returns false and keeps the entry. CopyTo honours arrayIndex.